Many simple methods in the com.renvonix.ui classes follow the same habit. They store the result in a throwaway local with a name like tempAux, temp, clone, jlo, retVal or aggregateResult, and then return that local on the next line. This covers accessors, ToString and the MemberwiseClone overrides. The pattern adds noise and makes trivial getters look as if they do more than they do. It should be removed from these classes so each method returns its value directly. The cleanup must not change what any method returns, and MemberwiseClone must keep its current ordering.

In the menu command adapter, getShortcut and newCommand delegate to their resourceID overloads. getCommand, getMenuItem, getMenuText and getSubAdapters hand back fields. ToString builds the class name, ": " and the menu text with a StringBuilder. MemberwiseClone calls ObjectImpl.clone(this) and then base.MemberwiseClone(). Each of these puts its result in a local used exactly once and returns it at once. The local has no other purpose: nothing else reads it, and no finally block or extra step sits between the assignment and the return. Returning the expression directly is therefore equivalent. The same pattern appears in sibling classes, including the abstract command's inSet, isAvailable and getAlerter, the control aggregates' getAttributes and getControlID, StandardDialog's accessors and observer defaults, and the localizable dialog aggregate. I'll apply the same edit there so the package reads consistently.

I am not renaming, merging or reshaping these methods. Their signatures, including the `new virtual` MemberwiseClone, are probably relied on by callers elsewhere. Helpers such as getShortcut(resourceID) likewise stay as they are.

There are a few edge cases to keep intact. In MemberwiseClone, ObjectImpl.clone(this) must still run as its own statement before base.MemberwiseClone(), so that a non-cloneable object throws before any copy is made. ToString must evaluate getMenuText() at the same point in the string. Where a method does real work before returning, such as getCreateParams changing classStyle or the help URL builder appending a suffix, only the final alias goes away. Comments like the "null means no text" note stay next to their return.

Existing tests should pass unchanged. A focused test should check that the getters return the same field references. It should also check that ToString still yields the class name, ": " and the menu text, and that cloning a non-cloneable instance still throws.